Some budget records leave the department name or the applicant's user name unset. For those records, reading the shortened display name throws a NullReferenceException. That breaks any list or view that binds to these properties. A missing name should produce no crash, and a missing name is normal data.

Here is what the getters do now. Each one checks whether DepartmentName or ApplyUserName is longer than 30 characters. If it is, the getter cuts the path text between the first and last "->" to make a short label. The length check dereferences the string without testing it first, so a null name throws before anything else runs. That is the whole cause. The same pattern sits in sibling classes in this library, including one that uses HandleUserName, and those need the same fix.

The smallest correct fix is to require the name to be non-null before comparing its length. When it is null, the getter skips the truncation branch and falls through to whatever it already returns for short names. I'm not reworking the shortening logic or changing what non-null names produce, since only the crash is wrong. I still need to look at what the fall-through path returns, so I know whether a null name comes back as null or as empty. A test should check three cases: a null name doesn't throw, a name longer than 30 characters with "->" segments is still shortened, and a short name comes back unchanged.